Several local variable names in the app say the wrong thing. In the user-info database methods, a query result of users is called "favorites" or is named after the UserInfoModel type itself. Rename these locals so the code reads accurately, with no change in behaviour.

There are two methods in the user database class that need this. The save method queries UserInfoModel by m_userId and calls the result "favorites". If any row comes back, it updates the item. The lookup for the logged-in user queries rows where loginStatus is 1. It stores them in a local named UserInfoModel, which shadows the type name, and returns the first element or null. Neither name says what the value holds, and the second one is confusing where it is used alongside the generic type argument. I rename both to "users". Other files in the app get the same treatment for misleading names such as category, mapType and CustomPincs.

This is purely a local rename. The SQL text, the Count() checks, the Update path and the ElementAt(0) return all stay the same. No caller can see the change. A test only has to confirm that save still updates an existing m_userId. It should also confirm that the logged-in lookup still returns the first user with loginStatus 1, and null when there is none.